The updater's download-and-install routine is harder to read than it needs to be. The code fully spells out namespaces on types that are already available elsewhere in the file, such as the dispatcher priority used for progress bar updates, the process launcher and the file mode and access enums. It also casts an array length to int when it is already an int. I'd like this code tidied so it reads consistently with the rest of the file. Behaviour must stay exactly the same: download, unzip, copy, progress reporting, relaunch and exit.

The update routine runs on a background thread. It deletes any old archive, downloads the new one, unzips it into the target folder, deletes the archive, copies the extracted files, starts ElriRia.exe from the current directory and calls Environment.Exit. Between stages it posts progress to circleProgressBar through Dispatcher.BeginInvoke at background priority. It sets CurrentValue1 to 0.1, 0.2 and 0.3, adds `step` for each copied file, and finally sets it to 1. Every one of those calls writes out System.Windows.Threading.DispatcherPriority in full. The relaunch writes out System.Diagnostics.Process. The download helper opens its FileStream with System.IO.FileMode.Append and System.IO.FileAccess.Write, even though FileShare.ReadWrite sits unqualified in the same call.

Nothing here is broken. The problem is noise. Five near-identical progress updates each carry a long qualifier, and the mixed qualified and unqualified IO enums in one constructor call look like an oversight. In the read loop, `(int)bArr.Length` casts a value that is already an int, so the cast does nothing.

My plan is to drop the qualifiers and the casts in place rather than restructure anything. I could also fold the repeated BeginInvoke blocks into a small helper, since they differ only in how they change CurrentValue1. But that would change the code's shape, and the `+= step` case differs from the plain assignments. I'm keeping this to a mechanical cleanup so it is obviously behaviour-preserving. Removing the casts is exact, because Read takes an int count and Length already is one.

What else has to change depends on the using directives at the top of the file. File, Stream, FileShare and FileStream are already used without qualification, so System.IO is almost certainly imported. Thread is used bare, which points to System.Threading, but that does not bring in System.Windows.Threading. I still need to confirm that System.Windows.Threading and System.Diagnostics are imported, and add them if not. Otherwise the shortened names won't compile. I also want to check that nothing else in scope is called Process or DispatcherPriority, for example a property on the window. If something is, the short name would bind differently or become ambiguous. The compiler would flag an ambiguity, but a member that shadows the type is worth a quick look.

There is no new behaviour to test, so a check should pin down that nothing moved. The project must build cleanly. The downloaded file must still open in append mode with write access and read/write sharing, and the 1024-byte read loop must still copy the whole response. The progress bar must still step through 0.1, 0.2 and 0.3, then the per-file increments, then 1. The same executable path must be launched before the process exits. A manual run of one update against a test package probably covers all of this.